Flaming's setup and collision code use cryptic one-letter or misleading local names such as m, i and col. That makes the fire material setup and the water-extinguish check hard to follow. Rename them to say what they hold, with no change in behaviour.

In Flaming's setup, a ParticleRenderer is added and its materials array is copied into m. A new Material using "Particles/Alpha Blended Premultiply" is built as i, stored in slot 0, and the array is assigned back. The names hide what each variable is. In OnCollisionEnter, when the colliding object is on SinLiquid.layer, the code takes that object's transform parent into col and checks it for a Water component. "col" reads like a collider, but it is the parent GameObject that holds the water.

I am renaming these locals to materials, material and pool. The logic, the copy-modify-assign pattern on the materials array, and the layer check stay exactly as they are. Only local scopes are touched, so nothing outside this file depends on these names. HitBox's hurt gets the same kind of cleanup, with objects and ua becoming colliders and hitCollider. No test should change, because the extinguish counting and the material setup behave as before.